Completing a noon report starts the save without waiting on it. If NoonReport.Save throws, the busy indicator is never cleared and the failure is lost. The screen can then stay busy for good with no sign of what went wrong. Completing should keep the busy state consistent and let a save error come out instead of being swallowed.

Right now CompleteNoonReport calls SaveAsync, stores the task in a throwaway variable and never awaits it. Any exception from NoonReport.Save ends up in that unobserved task. SaveAsync also calls RemoveIsBusy only after the await finishes normally, so a throw leaves the busy counter raised. Both problems come from the same path. I make the command handler async void and await SaveAsync, so an exception comes back to the handler instead of vanishing with the task. The method still returns to its caller at the first await. Closing still happens later through SaveExecuted, and I update the comment to say so. Since the handler is async void, an exception it does not handle probably goes to the synchronization context, and I should check how the app deals with that.

I wrap the body of SaveAsync in try/finally so RemoveIsBusy always pairs with AddIsBusy. That covers the case where NoonReport is null too. A test should make NoonReport.Save fail and check that the busy state is cleared afterwards.